In the lightweight JSON tokenizer in the Core namespace, several places still cast characters of the input to char even though the input is already indexed as characters. The casts add noise, suggest a type mismatch that doesn't exist, and make the string and primitive scanning code harder to read. Please clean them up so the code says what it does, with no change in parsing behaviour.

The string-scanning routine reads the current character into c and, after a backslash, the escape character into ch1. The main parse loop reads each character into c. In each of these places the code wraps js[parser.pos] in an explicit (char) cast. The closing-bracket branch also casts c, which is already declared as char, before comparing it to '}' to choose between JSMN_OBJECT and JSMN_ARRAY. Since the assignments are to char variables, I take it that indexing js already yields char. If it does, every one of these casts is an identity conversion. They are probably left over from a byte-based origin, and I should confirm js's declared type before dropping them.

The fix is simply to remove the casts. I'm not changing the surrounding loop bounds, the '\0' termination check, or the _refCountCurlyOpen bookkeeping. If the casts are truly redundant, the compiled behaviour is identical, so no new test logic is needed. The existing parsing tests should still pass unchanged, especially those covering escaped characters inside strings and the closing of objects versus arrays. If js turned out not to be a char type, the build would fail rather than misbehave, which is an acceptable check.